When category values are set on network items, null or blank entries in a row currently produce a category code 0 in their slot, so they end up looking like a real category. They should get no code at all, so each item's category array holds only the values that are actually present.

Right now the loop allocates a ushort array with one slot per entry of rowVal. When val is null or blank it hits continue, and that slot keeps its default of 0. Code 0 is probably a real index into the category values, so an empty cell turns into whichever category owns 0. The comment even says the slot is left at code 0, so this is how the code works today, and it is the wrong behaviour.

I'll collect the codes into a List<ushort> and add one only for entries that are not skipped, then call ToArray when handing it to AddCategoryColumnVal or SetCategoryColumnVal. Trimming the array afterwards would be an option, but a list is simpler. One edge case: if every entry in a row is null or blank, the resulting array is empty. I still need to check that those two calls accept an empty array. A test should pass a row that mixes nulls, blanks and real values, and confirm the stored codes contain only the real values, in their original order.